The sensor configuration class mixes up index constants and plain numbers. Some places write a bare number where a property index constant exists. Others borrow an unrelated constant only because it happens to hold the right value: the HR1 temperature and HM fallback port mappings, the width of the comparison column, and the length of the version field. Comments have to explain each of these coincidences, and renumbering any constant would quietly break unrelated behaviour. I want every number and constant to say what it actually means, with behaviour exactly as it is now.

The class defines named property indices such as propIdxMailCcMail, propIdxOwnSubj, propIdxLoSndFile and propIdxCAMFile. Their use is uneven. In the property-name table, index 40 and index 42 are written as literals, even though the entries at 37–39 and 44 use constants. The maxLen switch lists cases 22, 31, 49, 54 and 37–40, each with a comment naming the constant it stands for. So the constants exist, but these sites ignore them, and the comments could drift away from the real values.

The opposite problem is worse. The port-to-index mapping returns propIdxACUnit for "HR1 Temp" and propIdxLoLim for the HM fallback. The only reason is that those constants equal 11 and 20, and comments have to point this out. The comparison formatter pads names to propIdxLoSndFile, which is 22, although that width has nothing to do with the low-limit sound file. The record reader takes the version string length from cMaxACUnit because both are 4. Each of these ties a meaning to an unrelated constant. If a property is inserted and the indices shift, the port mapping or the output alignment would change with no warning.

My rule is simple. Where the value means a property index, I use the index constant. Where it means a port range slot or a column width, I write the number itself. The version field should be read with cScxVersion.Length, because that is the string the writer uses, so reader and writer stay tied together. I considered adding new constants for the column width and the port slots. But 11 and 20 fit with the other literal returns around them, such as 9, 10, 12, 19 and 21, and 22 is used in just one method. A literal with an accurate comment is clearer there. Entries 41, 43 and 45 in the name table stay as literals, probably because no constants exist for them.

There are two smaller cleanups. The range checks cast byte or small integer fields to int before calling Contains on the en… sets. Those casts only widen, so an implicit conversion should do the same job. If a field turns out to be a type that does not convert implicitly to int, the compiler will refuse it, so the build itself checks this. The invalid label characters are built with Convert.ToChar on one-character verbatim strings. Plain char literals give the same characters.

The edge cases are about keeping behaviour unchanged. cScxVersion.Length must really be 4. Otherwise the read would not end at the record's last byte, 4 bytes past the offset 2996 that the 66 reserved bytes reach. I need to check where that constant is defined. The comparison formatter keeps its 22-character column. A quoted name plus ": " longer than 22 still throws ArgumentOutOfRangeException, and the comment should still say so. The switch keeps the case for propIdxOwnSubj and propIdxCAMParas as it is. I also need to make sure the constants I put in the switch labels equal 22, 31, 49, 54 and 37–40, because the compiler accepts duplicate-free cases but cannot see a wrong number.

Tests should pin down the following. Names at indices 40 and 42 are unchanged in both languages. maxLen for the sound-file, CAM-file and mail indices is unchanged. "HR1 Temp" maps to 11 and an unmatched HM port maps to 20. The comparison output lines up at column 22. A sample record reads back the same scxVersion. The 0..1, 0..2 and 1..16 checks still reject out-of-range bytes.